Two model instances that deserialize from identical JSON, unknown fields included, are not equal today. They also hash differently. The reason is that their extra, unrecognised properties are compared by reference. Equality and hashing should reflect the actual content of those extra properties, so that models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==. That property is a lazily built ExpandoObject, so the check only passes when both sides are the same object. Two separately deserialized models with identical extra JSON are therefore unequal. GetHashCode reads the same property and hashes its reference, which also forces the one-time ExpandoObject conversion just to compute a hash. Hash and Equals do agree with each other, but only on identity, and nobody wants that. The underlying data is the _jsonExtensionData token. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps the two consistent by value. Comparing the ExpandoObjects by content would need a custom comparer, and it would still trigger the conversion.

The hash guard still checks AdditionalProperties != null, so the lazy property is still read there. That is probably fine, but it deserves a look. The comment that says AdditionalProperties compares by reference has to go. The same edit is needed across the sibling model classes. Tests should deserialize the same payload twice and assert that the two are equal with equal hashes. They should also cover differing extras and missing extras.